The contas a pagar repository is cluttered with using directives that nothing in it uses, and some of its short names can resolve to the wrong namespace because the class sits inside GalraRo.Financeiro.Repositorios. This makes the file fragile to compile and hard to read. The file should import only what it uses, and every reference should resolve to the intended type without ambiguity. Behaviour must not change.

The class lives in namespace GalraRo.Financeiro.Repositorios and already imports GalraRo.Spring.Data.NHibernate. A bare using of Spring.Transaction.Interceptor is therefore at risk of binding to something under GalraRo rather than the external Spring library, because C# searches the enclosing namespaces first. The same applies to Repositorios.Fiscal.NotaFiscal.Entrada and to the interface Repositorios.Financeiro.IContaPagarRepository: from inside GalraRo.Financeiro.Repositorios, "Repositorios" probably binds to the enclosing namespace rather than to GalraRo.Repositorios. So I anchor Spring with global:: and write GalraRo.Repositorios out in full, both in the using and in the base list. That is more reliable than adding aliases, and it matches what other repositories in this cleanup do with their Transaction attributes.

Several imports look unused: GalraRo.Comum.Atributos, GalraRo.Data.Criteria, Core.ExternalNamespace.System, Comum.Constantes, Entidades.Financeiro.Enums, Comum.Enums and Core.Extensions. I still need to check the rest of the file to confirm that no extension method or enum depends on them. Removing an extension-method namespace fails quietly only when another overload happens to fit. The check is simple: the project must compile and the repository must still implement IContaPagarRepository with the same runtime behaviour.